The team battle UI code in the Zenletia.Battle namespace assigns several boolean fields through redundant ternaries that return literal true or false. That makes simple comparisons harder to read and gets flagged by code-style analysis. Simplify these assignments without changing any behavior of the battle info or tab toggling.

Right now isShowedTeamBattleInfo is set to false when isFirstAttendFromMatchDay is true and to true otherwise. In the tab loops, isTaggled is set to true exactly when mainTab[i] or subTab[i] equals the clicked go. Each of these already yields a bool, so wrapping it in a ternary with literal branches adds nothing. I'll assign the negation and the equality comparisons directly. That keeps the truth tables identical, and the On/Off SetActive calls that read isTaggled and !isTaggled behave as before. The comment above the first assignment still describes the logic accurately, so it can stay as it is.

I'm not touching the `isFirstAttendFromMatchDay == true` check that follows. The cleanup elsewhere is probably of the same mechanical kind, but those sites still need a look on their own. For testing, it's enough to confirm that isShowedTeamBattleInfo is the inverse of the first-attend flag. Selecting a tab should turn on only that tab's "On" child, with every other tab showing "Off".